When a mail is sent with several attachments and only some of them get copied to the TEMP folder, cleanup afterwards tries to delete a TEMP file for every attachment in the list. That can remove unrelated files in TEMP that happen to share an attachment's name. Cleanup should delete only the temporary copies this send actually made, and leave everything else in TEMP alone.

Right now a single useTempFile flag covers all attachments. It is set once any attachment is copied to TEMP. When the flag is set, the cleanup loop walks the whole paramfilenameAttachmentList. For each entry it rebuilds the path as TEMP plus the file name and calls File.Delete on it. So if only one attachment needed a temp copy, every other attachment name still gets a delete in TEMP. That deletes someone else's file with a matching name if one exists. If a copy failed because the target already existed, the pre-existing file gets deleted too. The loop also relies on the list staying unchanged between sending and cleanup.

I'll record each path in a local tempFiles ArrayList right after its File.Copy succeeds, then loop over that list in cleanup. I keep useTempFile as the guard and drop the comment about rebuilding names, since cleanup no longer reconstructs them. If File.Copy throws, nothing is recorded, so a colliding file that was already in TEMP stays put. A test should send a mix of attachments where only one needs copying, with a same-named file already in TEMP for another one, and check that afterwards only the copied temp file is gone.